The Automate API wrapper has small readability problems. The URL building for the computer software and printers endpoints casts every string.Format argument to object for no reason. A couple of methods also hold a result in a local variable only to return it or read one field from it on the next line. I want these spots tidied so the code reads plainly. Behaviour must not change: the same URLs, the same requests, the same returned values.

Right now the software lookup and the printers lookup build their RestClient URLs with string.Format, passing this.serverURI and clientID each wrapped in an explicit (object) cast. The two-argument string.Format(string, object, object) overload already boxes or passes those values as they are, so the casts only add noise. Taking them out leaves the same format call and the same string, including the "?PageSize=500" query on the software URL. In deserlizeListCrap, a new List<AutomateAPI.Crap> goes into a local named crapList and is returned on the next line. The Software constructor stores the result of api.doApiCall(Endpoint) in a local crap only to read crap.response. I can return the new list directly and assign response straight from the call's result.

I'm keeping this to readability and leaving the rest of the logic alone. The Timeout = -1 setting, the Bearer header and the try blocks stay exactly as they are. deserlizeListCrap still ignores its argument and returns an empty list; that is out of scope here. One edge case is that if doApiCall returns null, reading .response throws a NullReferenceException both before and after the change, so behaviour is the same. There is nothing else in the project to update. A test, if added, would check that the software and printers URLs still come out as "{serverURI}/cwa/api/v1/computers/{id}/software?PageSize=500" and ".../printers" for a sample id, and that Software.response equals the response doApiCall returns.